In the sequence numbering dialog, the field picked in the TORTAZO combo box is not remembered between sessions. The other options persist, but the chosen field (in-line or TORTAZO) is lost, so users must pick it again every time. This should work even when no block is then picked.

When the dialog is confirmed, the code writes the suffix and the in-line flag to the settings and then calls Settings.Default.Save(). Only after that does it read cmbTORTAZO.SelectedItem and store the key in Sequence_EnLinjeField or Sequence_TortazoField, depending on chkEnlinje. So the field choice lands in memory but is never written out. It still holds for the rest of the session, but a reload or a restart drops it. The fix is to move the Save() call below the combo-box assignment so that it persists everything in one go. I prefer that to adding a second Save(), which would write twice for no gain.

If the combo has no selection, item is null and nothing is assigned. The save still runs for the other values, which matches the current behaviour. A test should run TortazoNum, choose "Rom" in cmbTORTAZO, and press OK without picking a block. It should then call Settings.Default.Reload() and assert that Sequence_TortazoField equals "Rom", so it proves the value reached storage and not just memory.